Every API test class carries its own copy of the same sign-in routine: request a token as admin, set the bearer header, and usually name the admin in the u-id header. The copies have already drifted. In the dictionary E–L tests the routine never sends u-id, so the one test that needs a creator adds it by hand, and the others run without it. I want one shared way for tests to get an admin-signed-in client that always names the admin. Then every test starts from the same identity, and a future change to sign-in is made in one place.

Today each test class declares a private SignedInClient. It calls factory.CreateClient, posts to api/Authentication/Token with u-login "admin" and u-password "secret", reads the token from the "data" field and sets it as the Bearer authorization. In the MQ, Employee and Deal test classes the copy also adds u-id with factory.AdminId. The E–L copy does not. So EventFocus_ANewFocusIsAnsweredWithItsCreator adds u-id itself, because its assertion checks that createdByCardUrlLink is "/Employee/Card/{AdminId}". That only works if the server knows who is acting. The LaborCalendar, KnowledgeBaseDocCategory and LogistPrice tests in this class send no u-id at all.

The root cause is copy-and-paste. The sign-in steps depend only on the factory: it creates the client and knows AdminId. So the routine belongs on ApiFactory as a public method that every class fixture can call. The option the code itself suggests, keeping per-class helpers and fixing the one that forgot u-id, leaves the drift in place. A shared base test class is another option, but the classes already take ApiFactory through their primary constructor and IClassFixture, so a method on the factory needs no change to the class hierarchy. While I am in the factory, I will also add small helpers for seeding entities through a session and for reading a response's "data" node. Later tests can use them, but I leave this file's existing session code and the Message helper as they are.

One edge case matters. The three E–L tests that ran without u-id will now send it. I expect them to keep passing, since the header probably just identifies the acting employee, and the admin is a valid one. Still, I should rerun them rather than assume. In the EventFocus test, adding u-id by hand after switching would put the header on twice. So that manual line has to go, not stay beside the shared call.

Beyond this class, the same replacement runs through the MQ, Employee and Deal test classes and the other classes with their own copy. The factory needs the System.Net.Http.Headers, System.Net.Http.Json and System.Text.Json.Nodes usings for the moved code. In the test files, usings that only the old helper used, such as the one for AuthenticationHeaderValue, may become unused and need a look.

The tests themselves pin the behaviour. EventFocus asserts the creator link built from AdminId, which only holds if the shared client sends u-id. The other tests check that the shared client is authorised: OK on the first calendar generation, the category parent refusal, and the logist price updates. If any of them now fails, the cause is the new u-id header.